When the oscilloscope auto-ranges a spatial operation, the recomputed result is sized from the first input's current spatial buffer, not from the input variant's own fresh spatial evaluation. The size can be stale or mismatched, giving a wrong or failed plot range. The range should come from a current, correctly sized result.

Right now AutoSetOscilloscope sizes SpatialDataY from AllInputs[0].SpatialDataY.Length. It then fills that array before the base class derives min and max. That length is whatever the first input last left in its buffer. It may not have been recomputed, and it may not match the marker count the input variant works with. If the two disagree, the array is the wrong size, or indexing throws. The catch then falls back to 0–1 and returns false. Either way the user sees a wrong range.

My plan is to call MyInputVariant.ComputeSpatialEvaluation() first, so its spatial state is current. Then I size the array from MyInputVariant.SpatialHorizontalMarkers.Length. I could force the first input to recompute instead, but the evaluation is driven by the variant, so its marker count is the authoritative length. I still need to check that the rest of the method indexes against that same length, and how ComputeSpatialEvaluation behaves when the variant has no markers. A test should change the marker count and then confirm that auto-ranging sizes SpatialDataY to match, with no fallback.